The launcher does not work under Mono on Linux or macOS. Every local path it builds for a client file is prefixed with the Windows long-path marker \\?\. On a system whose separator is '/', that prefix is not a path at all, so reading, hashing and writing game files goes to the wrong place or fails. The self-update check that finds the running executable fails in the same way. Windows must keep handling long game paths as it does now, and other platforms should get plain, usable paths.

Right now `Local` turns the relative manifest path into a full path under `Path.GetFullPath(raiz)`. It rejects anything that does not start with that folder and then always returns `@"\\?\" + completa`. Later, the update loop decides whether the file it just fetched is the launcher itself. It does this by comparing `local` against `@"\\?\" + Path.GetFullPath(exePropio)`, ignoring case, and on a match it renames the running exe to `.old`. On Windows this works, and the `AppContext` switches in `Main` make .NET Framework accept the prefixed form. Under Mono the separator is '/'. There, `\\?\/home/...` is just a strange relative name, so every file operation that goes through `Local` is broken.

I could sprinkle runtime checks into `Local`, but the same literal appears in two places and they have to stay in sync. If `Local` stops adding the prefix and the executable comparison still adds it, the comparison never matches on Mono. The updater would then try to overwrite the running exe instead of renaming it. So I want one static readonly value, `PREFIJO_LARGO`, that is `\\?\` when `Path.DirectorySeparatorChar` is '\\' and empty otherwise. Both sites will use it. Keying on the separator character rather than an OS enum is cheap, and it matches exactly the condition under which the prefix means anything. The comments in `Main` and above `Local` should say the prefix is Windows-only.

Edge cases: the containment check runs on `completa` before the prefix is added, so it is unaffected. The case-insensitive comparison is left as is. A test should check that `Local("x")` equals `Path.GetFullPath(raiz)` plus the relative part with no prefix on a '/' platform, and with the prefix on Windows. It should also check that the self-executable comparison matches on both platforms.